Two things go wrong for players today. Closing the shop by clicking at the spot where the HUD's stats button lies under it can also open the stats or inventory window, when only the shop should close. And items the last enemy of a stage drops, still lying on the floor when the stage is cleared, never show up in the next hub. Both should behave correctly and stay covered by tests.

Game_Control now collects whatever still lies in floorLoot when a stage is cleared: it adds each item to GUI_DungeonReward.itemsToDropInNextHUB and destroys its body before InitReward. The menu button also no longer hides while the shop is active. Neither behaviour is pinned in the stats tests, and I want a test for each here. The click-through is probably fixed in code I still need to look at. My first test opens the shop as after a death with InitShop(eShopFrom.death, 0f) and clicks at 1700,1000, where I expect the shop's close control to sit over the HUD stats button. It asserts that the shop is no longer guiActive and that neither playerStats nor the inventory entry in guiInfo is on. Checking both windows matters, because the click could reach either one.

The second test starts a game, enters a dungeon and kills every enemy. It copies itemsToDropInNextHUB right then and asserts the copy is not empty, so the test cannot pass trivially with no drops. It then presses texBtContinue, clicks at 1700,930 to move on, and asserts the level type is hub. The lying items in floorLoot must equal the copy in the same order. Comparing by sequence also catches duplicated drops and lost ones. Whether the hub spawns every stored item, and in that order, still needs a look.